An editor path in the settings written as "{codebase}" followed by a separator and a file name, such as "{codebase}\ed.exe" for textEditor or xmlEditor, does not resolve under the application folder. The leading separator makes the rest look rooted, so the application folder is lost. Users naturally write the separator after the marker, so this form should resolve to the file inside the application folder, just like the form without a separator.

Today, when a textEditor or xmlEditor value contains "{codebase}", the code removes the marker and passes what remains to Path.Combine with AppDomain.CurrentDomain.BaseDirectory. For "{codebase}\ed.exe" that leaves "\ed.exe", and for the forward-slash form "/ed.exe". Path.Combine treats a rooted second argument as absolute and returns it alone, so the base directory is discarded. The same marker handling appears in the Core settings reader and in the TmCommander settings code, so both need the same fix. I plan to strip any leading backslash or forward slash from the remainder right after removing the marker, before combining. Both separator characters should go so the setting can be written either way on either platform. An explicit concatenation would be an alternative, but it would mishandle a base directory that does or does not end in a separator. Trimming keeps Path.Combine in charge of joining.

The tests should build the setting with Path.DirectorySeparatorChar so they exercise the rooted case on whatever OS they run on. They should assert equality with Path.Combine(BaseDirectory, "ed.exe"). I will cover textEditor in the AppSettings.LoadSettings test and xmlEditor in the test that loads a settings XmlDocument. In that second test, the existing check that TextEditor still defaults to "Notepad.exe" when unset stays in place.